Subscribing to server events through the WebSocket adapter can fail without anyone noticing, and unsubscribing does not remove anything on the server. A failed subscription should be logged with its event type, errors should reach the application log, and unsubscribe should remove the event.

Right now SubscribeServerEvent awaits _webApiClient.PostAsync and throws away its result. A rejected subscription therefore looks exactly like a successful one. Exceptions only go to Debug.WriteLine, which is absent from release logs. Since PostAsync appears to return a boolean here, I'll keep that value and, when it is false, log an error through _logger that names the eventType. I'll also send the catch block through _logger.Error with the exception attached. I'm not changing control flow or retrying, because the caller expects fire-and-log behaviour. On the unsubscribe side, the parameter list goes straight to PutAsync. The endpoint probably expects a body that says which events to drop, so I'll wrap the list in an EventsSubscriptionModel with Remove set to it.

The PutAsync signature and how the server reads the Remove property still need a check. Tests should cover three things. A false result from PostAsync must produce one error log containing the event type. A thrown exception must be logged and not rethrown. The PUT body must carry the parameters under Remove.